The drag handlers in the horizontal strip script TD name their PointerEventData parameter "eventdate", a misspelling. The same typo appears in the sibling drag script tuodong. It makes the code harder to read and search, and it doesn't match Unity's own naming for these interface methods. Rename the parameter to the conventional spelling in both scripts without changing any drag behaviour.

TD implements IBeginDragHandler, IDragHandler and IEndDragHandler. OnBeginDrag and OnDrag pass their parameter's position and pressEventCamera to RectTransformUtility.ScreenPointToWorldPointInRectangle to compute offset and targetpos. The parameter is spelled "eventdate" in all three handlers. This is purely a naming issue. The interfaces match methods by name and signature, and parameter names play no part, so the event system keeps calling these handlers either way. Renaming to "eventData" matches the usual Unity spelling and reads as what it is.

Since the name is local to each method, the only edits are the signature and the uses inside the body. In OnBeginDrag and OnDrag that means the position and pressEventCamera reads. In OnEndDrag the visible body works with rt.position and mubiao, but I still need to check the rest of it for any use of the old name. The tuodong script has identical handlers with the same misspelling, so I'm renaming there too to keep the two consistent. No call sites need updating. The code should compile as before, and a quick drag in the scene should show the strip still following the finger sideways at its starting height.